The custom BSON serializer for DynamicResource, like the other Prosper serializers, is written against the old MongoDB C# driver serializer interface. That interface has reader/writer, nominal-type and options arguments, two Deserialize overloads and GetDefaultSerializationOptions. After moving to the newer driver, these classes no longer satisfy IBsonSerializer and the project does not build. DynamicResource should keep serializing exactly as it does now, as a single binary field produced by ToBytes and read back with FromBytes, but against the current driver interface. Existing stored documents must still load unchanged.

Today the DynamicResource serializer implements the old IBsonSerializer shape. One Deserialize takes a BsonReader, a nominal type and options. A second takes an extra actual type and repeats the same body. Both read one byte array with ReadBytes and pass it to DynamicResource.FromBytes. GetDefaultSerializationOptions returns null. Serialize casts the value to DynamicResource, invokes the ToBytes delegate and writes the result with WriteBytes. The driver now expects a different contract, so this class, and probably every custom serializer in the project, has to be reshaped to it.

The new contract wants a ValueType property plus one Deserialize taking a BsonDeserializationContext and BsonDeserializationArgs, and a Serialize taking a BsonSerializationContext, BsonSerializationArgs and the value. The reader and writer come from context.Reader and context.Writer. ValueType should return typeof(DynamicResource). The two Deserialize overloads collapse into one, which is fine because the actual-type overload already ignored its extra argument. GetDefaultSerializationOptions has no counterpart and goes away, since it only ever returned null. The bodies otherwise stay the same. I could move to the generic SerializerBase<DynamicResource> for typed signatures, but the other serializers being converted alongside (DualKey, UID, GameTime, HexIndex) all stay on plain IBsonSerializer with an object signature. Keeping this one the same keeps the change mechanical and consistent.

The stored format must not move. Serialize still writes exactly the bytes from ToBytes as one binary value, and Deserialize still reads one binary value into FromBytes. Documents written before the upgrade therefore still load. The cast in Serialize still throws on a non-DynamicResource value, as before. StructBsonSerializer is different: it really used the nominal and actual types. Its replacement has to pull those from args.NominalType, so it is a separate concern from this file.

Elsewhere, the registration calls for these serializers and any mappings that used serialization options probably need a look against the new driver API. They are not in this file. A test should round-trip a DynamicResource through BsonSerializer with this serializer registered and check that the result equals the original. It should also check that the stored element is one BSON binary holding the ToBytes output. Decoding a document written in the old format would confirm compatibility.